The creep scripts for CreepInverto and CreepLantern are hard to read and maintain. They pull in a Boo runtime namespace they don't need. They fetch components with casts and typeof calls, and compare bools against true. They use else-if branches that just restate the opposite of the if. Several places build a temporary variable only to assign a constant or a flag, and names like num and i say nothing about what they hold. I want these classes cleaned up into plain, idiomatic Unity C#. Gameplay behaviour must stay exactly the same, so the next person working on them isn't tripped up by noise.

This is a readability pass with no behaviour change intended, so every edit has to be provably equivalent. The file imports Boo.Lang.Runtime, and as far as I can tell nothing in it uses that namespace. I should still check for a RuntimeServices call somewhere outside the parts I'm editing before I drop the using. Both Initialise in CreepInverto and Start in CreepLantern fetch NucleusAura_v2 with a typeof lookup and a cast. The generic GetComponent<NucleusAura_v2>() returns the same thing without the cast.

The branch conditions are redundant. In the coroutine that toggles invert, the first arm sets invert to true and calls Invert(true). The else arm checks invert == true. I need to be careful here. If the first arm's condition is "invert is false", the else-if is just its complement, and a plain else changes nothing. I need to confirm that condition covers the whole false case and isn't something narrower, like false plus another flag. If it were narrower, a plain else would start running in states that used to do nothing. The same reasoning applies to the flipSwitch branch in the glow routine. In Invert(bool option), `option == true` / `!option` is a clean complement, so if/else is exactly equivalent.

In the shrink loop, `!(x <= 0.1f)` becomes `x > 0.1f`. Those differ only for NaN, and a NaN scale would already break everything else, so I accept it. `speed = speed + 0.3f` becomes `speed += 0.3f`. GrowSelect's loop variable becomes t, since it is an interpolation parameter fed into SmoothStep. Injected's parameter num becomes slot, because it indexes FxCommander.softStar and softStarBaby. Renaming the parameter of a public virtual coroutine is fine for positional callers, though not for named arguments. It is also fine for a string StartCoroutine call that passes a single argument. I'll grep for overrides and for any named-argument use.

Several temporaries can go. In Injected, the flag local that is always true is only compared against InjectionShoot(). Comparing a bool to true is the bool itself, and it is still evaluated exactly once. In the lantern death code, the int val set to 1 feeds tempScale.y. Assigning the literal 1 directly is identical, and the existing comment about setting an absolute 1 still reads correctly.

In the softStar placement, the code computes localPosition.y + 1 into num, re-reads localPosition, and writes num into y. Since nothing touches the transform between those reads, `pos.y += 1` on one read gives the same value.

I considered going further, for example caching transform or replacing the legacy animation/renderer/collider properties. That would change component lookup semantics and widen the review, so it stays out of this change. Nothing outside this file should need to change, apart from checking the Boo import and the parameter name as above. Tests are thin for MonoBehaviours like these, but a play-mode check should pin down what matters. Inverting must still swap mainAtlas and mainAtlasHighlight to texInvert and back to texNormal. A killed lantern must still end with a y scale of exactly 1. The injection effect must still fire on the given softStar index and rise 0.4 units. The death effect must still land one unit above in local y.